The test Forms_AfterHeroToFoxToHeroTheColliderKeepsTheHerosSize sets up the same situation twice: the player stands against the wall, changes into the fox, and waits a few frames. Both setups spell out the same sequence of positioning, input, a reflective call to ChangeAnimal, and frame stepping. If one copy is edited and the other is missed, the two scenarios stop matching and the test can pass or fail for the wrong reason. I want the setup written once, with the assertions and behaviour left as they are.

Right now the test builds the fox-against-the-wall scenario by hand in two places. Each time it calls StandAt(g, 17f), holds Horizontal at 1 for one second, releases it, invokes the non-public ChangeAnimal on PlayerManager through reflection with the Fox component, and steps 10 frames. The first copy comes before the check that the collider still has the hero's size while the fox waits for room. The second comes before the E tap that returns to the hero while the fox is still waiting. The second scenario only means something if it reproduces the first exactly, but nothing in the code ties the two copies together.

I'll put the sequence in a local function inside the test and call it in both places. A local function can capture g and pm, so it needs no parameters. That means pm and box must be fetched from g.Player before it is declared instead of after the first movement. That is fine because the player object does not change. A shared helper in the fixture is an option, but nothing else uses this sequence, and keeping it next to its only callers makes it easier to read. I'm keeping the reflection call inside the function rather than moving it out, so that both calls stay identical.

The comments that explain each scenario stay at the call sites. No assertions, step counts or inputs change, so the test should still check the same expected sizes and offsets, including 0.541 by 0.963 while waiting, and should pass exactly as before.